The sales search behind Button12 fails for several filter combinations. With only the date range ticked, only the second field filter ticked, the date range plus the second field, or nothing ticked, the query is malformed or empty after "where". Any mix of the three filters should build a valid query, and with no filter ticked the search should do nothing.

Right now Button12_Click starts with "Select * from CVentas where ". The date block always ends with a trailing "and". The Campo1 clause adds no connector. The Campo2 clause always starts with "and". So the date range alone leaves a dangling "and" before "Order by IdVenta". The second field alone gives "where and …". Date plus the second field gives "and and". With no box ticked, "where" has nothing after it. Only Campo1 alone, date plus Campo1, Campo1 plus the second field, and all three together come out right.

I'll copy the guard Button1_Click already has: exit early when CheckBox1, CheckBox2 and CheckBox3 are all unchecked. Then the date block stops ending in "and". Each later clause adds " and " only when an earlier filter is ticked: CheckBox1 for the Campo1 clause, CheckBox1 or CheckBox2 for the Campo2 clause. I'm keeping the explicit checks rather than trimming a trailing "and" afterwards. That stays easy to read next to Button1_Click. The clause order and the order of the "?" placeholders stay the same, so whatever supplies the parameters later in the method shouldn't need to change, though I should confirm that. A test should cover all seven non-empty checkbox combinations and confirm each produces well-formed SQL. It should also confirm that no query runs when none is ticked.